The parameter and settings classes in the Pencil4 spreadsheet data layer do their work through a spread of small static helpers: builders, readers, writers, factories and CSV formatters. Reading or changing one material setting means following calls across several unrelated classes, which makes the code hard to follow and easy to break. The goal is code where each settings object plainly reads its own parameter block and formats its own CSV. Behaviour and output must stay exactly the same.

Today `LineFuncSettings` builds its parameter block with `ParamBlockBuilder.Build`. It then pulls a nested material out of the block from `ConstantProvider.GetInt(5)`, at the ID from `ConstantProvider.GetInt(81)`, through `ParamBlockAccessor2.GetMtl`, and wraps it with `MtlSafeFactory.Create`. It builds its two child settings through `MtlEdgeDetectionReader` and `ReplaceLineColorReader`. `ToCSVString` hands each child to a separate `...Csv` helper. The same pattern shows up in the light colour, zone list and highlight params. I want these indirections gone. The parameter block should be constructed directly from the material and queried through its own getters and setters. Each params type should be constructed from a `SafeIMtl` and should format itself. I am choosing direct construction over keeping the factories because every factory here only forwards to one constructor. That adds a hop without adding any choice.

The block indices, parameter IDs and section order must stay identical. Replace colour goes first, then the separator string from `EncodedStringTable.GetString(9757)`, then edge detection. The casts to the concrete params types stay, so a different implementation of the interfaces would still throw `InvalidCastException`. The children still read from the material taken out of the block, not the one passed in. A test should check that the CSV string and the values read back from a known material are unchanged. It should also cover a round trip of a write followed by a read through the block. The other params files and any remaining callers of the helpers still need the same conversion.